The raid test that attacks a rival and checks which champions were used sets up its army through a shortcut: `game.Champions(1, 3).InCastle()` hands the player two champions directly. That means the test never exercises the real route by which a player gets an army. I want the setup to go through normal play instead. The player mines, upgrades the town hall, buys and places a second tavern in the shop, and trains a knight and a ranger. The raid assertions should still hold afterwards, so the test shows the whole flow works from start to finish.

Right now the test calls `game.Champions(1, 3).InCastle()` before `FindOpponent` and `Attack`. The assertions check that the attacking unit's name starts with "Warrior" and, after `EndRaid`, that the raid record's used champions come out as 1 and 3. The champions appear by fiat, so nothing about taverns, town hall levels or resources is covered. I want to replace that with `game.InCastle()` plus a helper that earns the champions through the real UI.

The helper follows the player's path. It lets three hours pass and harvests from tiles 2 and 3 to pay for the town hall's level 2. Then it upgrades tile 1 through the basic context menu's upgrade button and waits out the upgrade. It buys "TavernTier1Building" through `City.Castle.Buy<BuildingShopItemController>` and confirms with the castle's ApplyChangesButton. For each tavern in turn (the existing one, id 7, and the new one, by the shop item's id), it selects the tavern on the map, opens the functional button, and picks the champion's portrait from the palette. Selecting a tavern and picking a palette slot are already written as private helpers in the tavern UI tests. So I make `Select` and `Slot` internal and reuse them, instead of copying the tap-and-wait logic. The upgrade button, the functional button and the palette all come from `ContextUIController`, which I find once with `FindObjectOfType`.

Several timing points matter. The tavern order has to reach the server before time moves on, so I run until the server's champion count is 2. That also confirms both orders were accepted. Then one more hour finishes training and mines enough for the opponent search, which is why there is a final harvest of tile 2. The durations (three hours, ten minutes, one minute, one hour) are probably just enough margin, and I should check them against the balance data. I also still need to check that the knight and ranger get server ids 1 and 3 in that order, because the used-champions assertion depends on it.

The test should keep pinning down the same things: the attack unit name and the used-champion ids. It now also implicitly checks that an upgraded town hall permits a second tavern and that each tavern trains independently.